Rendered super-mix videos and their progress messages are numbered one too high. The first file ends in _02 instead of _01, and progress reads "第 2 / 2 条" then "第 3 / 2 条". Files and progress should count from 1 up to the chosen number of mixes.

In the render loop, both the output file name and the "正在生成第 … 条" message use recipe.index + 1. The counts come out one high, so recipe.index is probably already 1-based where the recipes are planned. I should confirm that in the planner. output.index is copied straight from recipe.index, so the stored index and the visible number already disagree. I could make the planner 0-based instead, but output.index is probably read elsewhere too, for example by the page or later lookups. Dropping the + 1 here keeps recipe.index with one meaning everywhere. The preview goes through the same file name path, so it also becomes _01.

The "00" format still pads to two digits, and indexes of 100 or more simply widen. The test should check three things. First, the preview path ends in _01.mp4. Second, a "start" run with a custom count of 2 reports exactly "正在生成第 1 / 2 条" and then "正在生成第 2 / 2 条". Third, that run finishes with "已生成 2 / 2 条" and outputs ending _01.mp4 and _02.mp4.